Several movement scripts use throwaway names like `i`, `v`, `vec`, `mzPos`, `flag` and `isRoation` for their state. That makes the bouncing and sliding logic hard to read and maintain. The variables should have descriptive names, and the behaviour must stay exactly as it is.

In carLevel2, the car's horizontal step each frame is Time.deltaTime multiplied by an int called `i`. `i` flips to -1 once posX reaches carPos.x + 2.5 and back to 1 once it drops to carPos.x + 0.5. So `i` is really the travel direction, and the name hides that. I'm renaming it to `direction` and updating all three uses: the two assignments and the multiplication. I'm keeping the int sign multiplier rather than switching to a bool or a signed speed field. That keeps the arithmetic and the inclusive >= and <= bounds identical. I'm also leaving `speed` and `flag` in this class alone for now.

The same cleanup covers the sibling scripts. BoardMove and BoardMoveSecond get `direction` too. `vec`, `v` and `mzPos` become `startPos`. In HatControl, `flag` becomes `canTilt` and `isRoation` becomes `isResting`. This is a pure rename, so any test should only confirm that positions and rotations per frame are unchanged. I still need to check whether other scripts read these fields.